The panels in the App.Panels namespace call the shared translation helper as `Charting.Localization2`, a name that C# resolves through the enclosing namespaces first. Once something called `Charting` is reachable from inside App or App.Panels, these calls bind to the wrong symbol and the panels stop compiling. That blocks work elsewhere in the solution. Every call to the root `Charting.Localization2` in the panel classes, including those inside interpolated strings, should always reach the root helper, whatever names exist nearby. Translated text, menu tags and property grouping must not change.

In this ladder panel, `Charting.Localization2.Translate` supplies many strings. It gives the `PanelHeader` text and the tooltips for `compressSpreadButton` and `buttonOrderEntry` in the localize routine. It gives every popup menu item: compress spread, auto center, day high/low, settlement price, previous settlement price, antagonistic size bars, full cell bars and the column manager. In the property list it builds the two group separators and sets the resource keys for the close, reverse and cancel button properties. Each call uses the partial name `Charting`. From within `namespace App.Panels`, the compiler looks that name up in `App.Panels`, then in `App`, and only then at the global root.

That lookup order is the problem. If something named `Charting` exists in `App` or `App.Panels`, such as a nested namespace or a type, the compiler takes it first. Then `Charting.Localization2` either fails to resolve or binds to the wrong thing. The sibling panels in the same namespace use the identical pattern: the matrix panel, the scalper toolbar, and the grid panel with its settings, filter, find, export, group-by and alerts menu items. So the fix has to cover all of them, not just this file. I will still need to search the rest of the solution for other plain `Charting.` references under `App` that would hit the same clash.

I will qualify every such call as `global::Charting.Localization2`. That is the narrowest change that makes the binding explicit and cannot be broken by a name introduced later. A `using` alias would also work, but it adds a new name to each file and can itself collide. Renaming the conflicting `Charting` would spread the change into other code and does not stop the next clash. `global::` keeps every call site self-describing and changes nothing at runtime.

One case needs care: the two separator strings built with interpolation, `$"#2#{...}"` and `$"#3#{...}"`. Inside an interpolation hole, a colon at the top level starts a format specifier. So `{global::Charting...}` would be read as the expression `global` with a format string, and it would not compile. I will wrap the qualified call in parentheses inside the hole, which keeps the `::` part of the expression. The output stays exactly the same. The property groups still get the same `#2#` and `#3#` prefixes followed by the translated title, so the items stay grouped and ordered as before.

The rest of the logic stays as it is. That covers the `Localizer.IsHidden` guards around the optional button properties, the `Tag` strings on the menu items, and the `SortIndex` values. So does the compress-spread menu handler, which flips `compressSpreadButton.Checked` rather than touching the ladder. In the grid panel, the `TranslateIn("panel.menu.GroupBy", "en") == "#hidden#"` check gets the same qualification and should behave the same way.

For verification, the main check is that the whole solution compiles once the conflicting `Charting` name is visible from `App`. I will also look for any remaining plain `Charting.` calls in these namespaces. A light runtime check should confirm that the ladder panel header, its popup menu texts and its property grid group titles still show the expected translations. The interpolated separators are the most important part of that check, since they are the only spots where the syntax changed beyond adding the prefix.